The unit codes "KG" and "PZA" are typed as string literals all over the point-of-sale code: the weighed-product dialog, the inventory layer, the product window, cart and sale models, the pending-orders window, and probably elsewhere. The same goes for a few configuration values and an SQLite error code. A typo in any copy would quietly break weighed sales or stock handling. All of these should be defined once and used everywhere, with no change in behaviour.

Right now DialogoPeso passes the literal "KG" to Unidades.CantidadANumero and Unidades.FormatearCantidad in four places. That covers normalizing the available stock, showing "Hay … kg en existencia", turning an entered amount of money into kilos, and reading the final weight. InventarioBD does the same when it reads and writes pending quantities. VentanaProducto, ProductoVenta, RenglonCarrito, ProductoCambio and VentanaPendientes hard-code "PZA" as the default unit. Nothing is broken today, but each copy is a chance for drift. I'll define named constants on Unidades, Peso for "KG" and Pieza for "PZA", and switch every call site to them. Because the values stay the same, CantidadANumero and FormatearCantidad behave exactly as before. The "kg" suffix in the label is display text, not a unit code, so it stays a literal.

While I'm at it, the same cleanup fits the other magic values. I'll move the stock-threshold bounds 1 and 999, the "ABARROTES" sale mode and the "0000" default delete code onto BaseDatos as named values. The error code 19 in VentaBD becomes SQLitePCL.raw.SQLITE_CONSTRAINT. I still need to search the remaining files for stray "KG", "PZA" and "M" literals. The tests should pin down that the constants equal "KG" and "PZA" and that rounding kilos to three decimals is unchanged. They should also check that thresholds of 1 and 999 are still accepted and 0 and 1000 are rejected, and that a duplicate id_venta still triggers a retry.